In the boss attack code that spawns ink bullets, every bullet is centred on its spawn point with an expression wrapped in explicit int casts around the half-width and half-height of the bullet image. The casts add noise to code that is already repetitive and make it look as if some conversion matters when it probably does not. I want this centring code simplified so it reads plainly, with bullets still appearing at exactly the same positions and flying the same way as they do today.

Right now each Bullet is created at pos plus an offset, then shifted back by a Vector2 built from (int)(blt.IMG.Width / 2) and (int)(blt.IMG.Height / 2). This happens for the three-bullet fan, spawned at y offsets 130, 142 and 154, and again for the single randomly aimed shot at offset 142. IMG is probably a texture whose Width and Height are already integers. If so, the division is integer division and already truncates, so the outer cast only converts an int to an int before it widens to float for the Vector2. It does nothing except obscure the intent.

I plan to drop the casts and pass blt.IMG.Width / 2 and blt.IMG.Height / 2 straight into the constructor. I am not switching to float division such as dividing by 2f. That would start placing odd-sized sprites on half pixels, which changes behaviour, and this is only meant to be a cleanup. Before editing I still need to confirm the declared type of IMG's Width and Height. If either turned out to be a float, removing the cast would quietly change the positions, and I would have to keep the truncation. The velocities, the SetDirection call with its random yoff, and the shotcounter and shotdelay handling all stay as they are.

The same centring pattern probably exists in other attacks and bullet types, so I want to apply the same simplification there for consistency. A check should confirm that a bullet whose image has odd dimensions ends up at the same integer offset from its spawn point as before.